The AC3 header parser is hard to read. A local variable carries an unclear name, acanalZeug, that says nothing about its purpose: it holds the two header bytes being shifted down to the LFE flag. The byte arithmetic is also cluttered with redundant casts, including a doubled UInt16 cast. I want the code tidied so that its intent is clear at a glance, with no change in the parsed crc1, acmod or lfeon values. Matching cleanups in the sibling audio parsers belong in the same pass.

The parser reads header bytes that start after the sync word and CRC. It builds crc1 from the first two bytes and combines header[4] and header[5] into a 16-bit value. It shifts off the acmod bits, then skips the optional centre, surround and Dolby-surround mix level fields depending on acmod, and reads the LFE flag from bit 0x8000. The logic is fine. The problem is the local name acanalZeug, whose meaning is unclear, and casts that add noise. In C#, bytes are promoted to int before shifting, so casting each byte to int or UInt16 first changes nothing. For lfeBits, the single outer UInt16 cast keeps the same low 16 bits. The later <<= operations on a UInt16 still truncate to 16 bits, so checking 0x8000 gives the same result as before. I rename the variable lfeBits because that is what it ends up holding.

I don't touch the shift sequence or the acmod conditions, since reordering them would risk changing behaviour. The same kind of cleanup fits in the other parsers: clearer locals in the MPEG, DTS, PCM and detection code, dropping temporaries that are only returned, and removing a redundant using. A test should feed known AC3 headers with several acmod values, with LFE both on and off, and assert that crc1, acmod and lfeon are the same as before the cleanup.